When a spreadsheet selection options object syncs its values from its source, it wipes out any data bindings that users have set on properties like AllowMultiSelection, HideSelection or MoveActiveCellMode. The bindings should keep working after the sync, so XAML-bound settings don't silently stop updating.

UpdateAllProperties copies AllowMultiSelection, AllowExtendSelection, ShowSelectionMode, MoveActiveCellMode and HideSelection from Source by assigning to the CLR properties. The doc comment already admits the cost: each assignment is a local value, so any binding on those dependency properties is replaced and lost. Each set also fires the change callback, which writes the same value back to Source through UpdateSourceProperty. I want to keep that round-trip behaviour but stop discarding bindings.

SetCurrentValue on each corresponding DependencyProperty does exactly that: it changes the effective value and still raises the property-changed callback, but leaves the value source (binding, style) intact. That beats clearing and re-applying bindings by hand. I'll update the summary comment to match. A test should bind one of these properties, trigger UpdateAllProperties, and check the binding is still active afterward and that an unbound property still picks up Source's value.